When a doctor is created in the character editor and picked up to be placed, he already counts as a created doctor for the department and the hospital. If the player then cancels the placement with Escape, the count stays and the create-doctor objective can be met without any doctor in the hospital. A created doctor should count only once he is actually hired into the hospital. A cancelled one should leave no trace.

Right now OnButtonCreateClicked fills the editor's card and invokes its hire button. If the doctor is neither in hand (HiringManager.HiredCharacter) nor in Hospital.m_characters, it destroys him. Otherwise it bumps m_createdDepartmentDoctors and InsuranceManager's m_createdDoctors straight away. For a workspace hire it also re-runs UpdateInsuranceCompanyRequirementsAndObjectives, because the hire happened before the count. The placing branch counts him while he is still only in hand. Escaping out of PlacingCharacter just clears HiredCharacter, so the count sticks. The doctor probably also lingers, since he belongs to no hiring pool.

I could add a decrement in the Escape path. Counting at the point of hire is cleaner, though, so I'll move the increments into HiringManager.Hire, gated on the employee's m_playerCreatedCharacter. Both the workspace and the placed path go through Hire. The count then lands before whatever objective check follows the hire, which is probably why the immediate insurance re-check here is no longer needed. That is worth confirming in Hire.

The editor keeps only the destroy-if-refused check. Separately, the PlacingCharacter Escape handler has to destroy a player-created doctor in hand, along with his portrait geometry. The test should create a doctor, press Escape, and assert that HiredCharacter is null and the entity and portrait slot are gone. It should check both counters are zero, then create and place another doctor and see him counted exactly once.